In the date/time trait field, the flag that suppresses auto-advance stays set after a date is assigned programmatically or cleared. Later user edits then fail to save and move to the next field. Each suppression should apply only to that one assignment.

When DateTimeTraitData loads or sets a value from outside, it sets SetDateValueWithoutMove to true before assigning DateValue. That stops the property change from saving and moving. This happens both in the branch that assigns a parsed date and in the branch that nulls the value, but nothing ever resets the flag. So it probably stays true, and a later user-driven change to DateValue is treated as a silent set instead of a save-and-advance. The ten-key confirm path assigns DateValue from SelectedDate or DateTime.Now before calling SaveAndMoveNext, and it can be hit by the leftover flag too.

My fix is to reset the flag to false right after each guarded assignment and right after the ten-key assignment. A try/finally would also work, but the assignments are simple and adjacent. A test should load a value, then set a date through the ten-key path, and check that the field saves and moves next. It should do the same after a null or invalid clear.